The ADO pixel-store layer registers itself with legacy classification values: a creator callback, PIXEL_STORE and SQL types, and RW_FILE | NEW_FILE operations. It should register like the other database-backed layers, as a pixel layer on a server format that supports read, write and create, so that format filtering and capability checks treat it consistently.

Today the ADO pixel-store registration passes DRAROVEL_LayerPixelStoreAdo2.Creator.CreateLayer as the factory. It classifies the layer as DRAROVEL_RegisteredLayerType.PIXEL_STORE with DRAROVEL_RegisteredFormatType.SQL, and its operations are RW_FILE | NEW_FILE. The sibling SQL vector registrations use the same old style and are moving to the gisRegistered… naming. Leaving this one behind would give an inconsistent or probably uncompilable registration once the old enum members are gone.

I am keeping the name, description and extension resource IDs and the trailing true as they are. The factory becomes StoreAdo2ClassInfo.Instance397, matching the class-info instances used elsewhere. The layer type becomes gisRegisteredLayerTypePixel rather than Vector, because this is a pixel store. The format type is Server, and the operations are Read | Write | Create, which maps RW_FILE to read/write and NEW_FILE to create. The old code had no VECTOR_LAYER flag here, so none is carried over. A test should check that the registered entry reports a pixel type, a server format and exactly those three operations.